Opening a window that is already showing hands back the same copy, so its Show runs again on state left over from the last time. Rows and tabs that were hidden stay hidden, as in UIWingSystem's tabs. Every open should start from the prefab's own state, except for the main screen, which should stay.

Today Open looks up the window with GetUIByID and only throws it away (CloseUIByID, then a fresh copy) when it exists but is hidden. A window that is still active is reused as is. That is the problem: the windows' Show builds lists and hides rows and tabs on whatever state the object is in. UIAuction.SetBtn and UINoCardResult already relied on a fresh copy after a close, and UIWingSystem's tabs need the same on a reopen while still showing. So I drop the activeSelf condition and replace the instance whenever one exists. The only exception is the main screen, checked through IsMainScreen(id), because recreating it would tear down the base of the UI. I could have reset each window by hand in its Show, but a fresh copy covers every window at once.

The existing test asserts that a second Open returns the same object, so it has to flip. It should assert that the second Open returns a different object, that the first one is now inactive, and that the open event still fired only once. It should then fetch the current copy with GetUIByID and check its uiID and that its parent is UIRoot. Callers that hold on to the old GameObject across a reopen probably need a look.